The UI sends IPC requests to the service with command names typed as bare string literals, such as "RegisterVault", "QueryProtectionActions" and "ConfirmRecoveryKeySaved", and these are repeated across many call sites in the main window, the policy page and several background services. A typo in any of them would only surface at runtime, when the service rejects an unknown command. Command names should be defined in one place and checked by the compiler, so that a misspelling fails the build and a rename reaches every caller.

Right now every IpcRequest gets its Command from an inline string. In this file that covers "AddExistingVault", "RemoveVaultProfile", "RegisterVault" (used twice, once for the mount-letter payload and once for the rename payload), "ConfirmRecoveryKeySaved" and "OpenVaultWithRecoveryKey". The same pattern shows up in other parts of MainWindow, in PolicyPage, PresenceMonitorService and PendingProtectionEventCoordinator. Nothing ties these strings to the names the service actually handles, so a mismatch compiles without complaint and only fails when the request reaches the service.

My plan is a single static class of string constants, IpcCommands, with one entry per command name, and every call site switches to those constants. Keeping them as const strings means the value that goes over the wire stays exactly the same, so the service side does not have to change for this to work. An enum would give stronger typing, but IpcRequest.Command is a string, and an enum would mean changing the contract and the serialization, which is more than this task needs. The constant names should match the current literals exactly. That keeps the mapping easy to check by eye, and each constant's value has to equal the old literal character for character.

All the callers have to move over together, including those in the other files. The service-side dispatcher should probably use the same constants too, but I still need to check that it can reference the same shared assembly. A small test should assert each constant's string value. That way an accidental rename of a value, which would silently break the protocol, gets caught in the build. It is also worth grepping for any remaining `Command = "` literals so none are missed.